The test suite for the dumbbell game checks outcomes too loosely. The ad-based forced muscle level-up test never checks that the "level up" tip appears once the ad finishes and then goes away. The tutorial walk-through only compares guide text, so a step could skip or double-count tutorial progress and still pass. The minigame tests elsewhere accept whatever score the game reports. We want tests that pin exact, observable results: the tip is shown and then hidden, and the tutorial index and progress flags advance correctly at every step.

Right now the forced level-up test presses TouchUpgrade on Muscle0. It checks that AdsMgr.Inst.iType is AD_FORCELEVELUP and that DayMuscleLevelUpAdTimes is 1. Then it watches the ad and checks the muscle level, the energy bonus of 5000 and MuscleLevelUpTimes. Nothing looks at the visible feedback. UiMgr.Inst.gMuscleADLevelUpTips is the object the player actually sees, and a regression that stops showing it, or leaves it stuck on screen, would go unnoticed.

So I will assert three states. The tip is inactive before the ad. It is active straight after WatchAd. It is inactive again after a wait of 1.5 seconds. I am assuming the tip hides itself after a short delay. The exact duration still needs a look in the UI code, and 1.5 seconds should leave some margin over it. If the tip hides on a tap or some other way instead of a timer, that last assertion is wrong and I must change it.

The tutorial test runs a table of (object, method, expected guide) tuples. Some entries have a null guide, for example after InvokeSkill or after closing PopupJobunlock. Some steps are empty and just tap through. Guide text alone cannot tell "advanced one step" apart from "advanced two steps that show the same text". I will add a fourth element to each tuple: the expected GLOBAL.tutoIdx after that step. I will also assert that the number of true entries in GLOBAL.bTutoProcess equals that index. That catches too many or too few flags being set. Before the loop I will pin tutoIdx at 2, after the first mental-training guide. The values I expect run 3 through 12, with repeats. The index stays put on tap-through steps and on the popup close (5 after the skill, 9 around the job popup). I am reading these from how I understand the tutorial to advance, so the first run will confirm them. The Count call with a predicate needs System.Linq. I should check that the file already imports it.

One other option is to check only bTutoCompleted at the end, as the test does now. It misses middle steps, so per-step checks are worth the extra tuple field. A separate list of indices would drift out of sync with the steps, so the index goes inside each tuple.

In the minigame test file the same thinking applies. ResultShown stops falling back to GLOBAL.miniScore when no score is given. The punch machine and football tests become theories with fixed expected scores. Punch takes the gauge wait time and expects "21" or "24". Football waits on the arrow rotation and expects "24" or "22". The archery test swipes wide of the centre and expects a score of 0 and 10 jewels. Every test there now asserts concrete values instead of echoing the game's own state back.